The cell tip code that shows truncated text still uses an older tree-indent call and an older text-direction value, so it no longer matches the grid's core tree API. It should build again and compute tree indentation exactly as the grid's own cell-content measurement does.

Today the tip checks `cs.TextDirection` against `TextDirectionEnum.Horizontal` and hides itself for any other direction. It then takes the cell's content rectangle and gets a tree indent from `_g.Tree.AreaOf(row, col)`, which it subtracts only when the rectangle still starts near the cell edge. Elsewhere, the tree helpers are reached through `Core.Tree` and now have descriptive names. The grid's own content-rectangle code calls `this.Core.Tree.GetRowIndent(row, col)`. The settings loader calls `grid.Core.Tree.RefreshLayout`. So this file's call and its enum member are probably out of step with the rest of the code.

I'll compare against `TextDirectionEnum.Normal`, so plain text still shows the tip and rotated text still hides it. I'll take the indent from `_g.Core.Tree.GetRowIndent(row, col)` instead of adding a local wrapper. That way the tip and the grid share one source for indentation.

The 12-pixel rule stays as it is. A test should check two things:
- In a tree column, the tip's text rectangle matches the grid's content rectangle, both with and without extra padding.
- A non-normal text direction keeps the tip hidden.